The tests cannot check that Play Game starts GRID, or that pressing it again brings back the game already running. The test setup points GRID's install location at a new empty folder, so there is nothing to launch. The tests should run against the stub GRID game kept in the repository.

The test support module sets GridFolder to NewFolder(), a fresh empty folder. It probably serves as the GRID install location, registered under GridInstallKey. The new Job10 test clicks btnPlayGame on grid.pssg and then waits for a process named "GRID". With an empty folder, nothing can start. It is probably the same for any test that needs the game to exist. I will point GridFolder at the stubs/games/grid folder, going up four levels from the test base directory. I wrap the path in Path.GetFullPath so the ".." parts collapse and the stored path is clean. I could copy the stub into a NewFolder each run instead, but a fixed path is simpler as long as the tests never write into it.

Some things still need a look. The stub executable must exist and be built under that folder with the name GRID. The four-level climb must match the real layout of the test output folder. The test should pin down three things. The first click starts one GRID process with High priority. A second click starts no second process and sets the priority back to High. Any leftover GRID processes are killed in a Finally block.